The lightbox gallery always shows the "configure gallery" message, even after it has been configured, whenever the site runs on a host that does not treat backslashes as path separators. The saved settings file is never found there, so the gallery cannot be shown. The configured gallery should load on any host, and an unconfigured one should still show the prompt.

The control builds the settings file's virtual path with a verbatim format string, "~\Data\lightbox_main_{1}_{0}.xml", passes it to Server.MapPath, and then checks File.Exists. It uses the same string again for xmlDocument.Load. On Windows the backslashes happen to map to a real path. ASP.NET virtual paths are meant to use forward slashes, though, and the module now reaches PostgreSQL through Npgsql, which suggests it may run outside Windows. There MapPath probably yields a path that does not exist, or rejects the input, so upTableGallery is hidden and ltOpenImage shows the ConfigureGallery string. The fix is to write the virtual path as "~/Data/..." and let MapPath produce the native separators. Building the path with Path.Combine is not the right tool, because this is a virtual path, not a file-system one.

The existence check and the Load call must build exactly the same path. Otherwise the check can pass and the load then throw. I should put the same form in both. The {0} part, taken from ControlPath, and the ModuleId part stay as they are. Whatever code writes this file, probably the settings control, still needs a look so that it uses the same form. A test should pin down two cases: with the XML file present, the gallery settings such as GalleryID load; with it absent, the configure message appears.